When no skin is assigned to the menu in the scene, the menu screen does not draw properly. It should still draw its buttons, logo and footer label using the default GUI skin, so that a scene with the skin field left empty still shows a working menu.

In OnGUI, GUI.skin is set to skin only inside a conditional, probably a check that skin is assigned. Right after that, the code sets skin.label.alignment, and later skin.label.fontSize = 14, straight on the field. When skin is unassigned, those accesses go through a missing reference, so the menu is not drawn. The fix is to change both writes to go through GUI.skin. That is the assigned skin when there is one, and the default otherwise, so the alignment and the font size of 14 for the footer label still apply in both cases. One catch is that with no skin, these writes change the shared default skin's label style. Wrapping each access in its own null check would avoid that, but it would drop the styling.

A test should build a MenuCustom with only textStyle and logoGame set and skin left empty, call OnGUI, and check that the output matches the same frame the normal run produces.